The script player can tap a key, hold keys for a fixed number of seconds, drag, look and wait. It cannot keep keys down while other lines run. A test that walks forward with W and then checks the body, or that sprints backwards and then crouches to slide, has to bypass the script and set keys directly. Scripts should be able to press keys or Map/Action names (several joined by +) and release them later. Separately, the printed screen does not show how far scrolled content such as the credits or the rules board has moved, so a scroll cannot be seen in the output.

Execute dispatches a line by its first word. It already has click, type, key, hold, drag, look, wait and quit, and any other word throws an ArgumentException that lists the line forms. A private Press(name, down) exists. It sets a KeyCode through InputFeed.SetKey, or presses or releases an action from MainInputActions through InputActionFeed. Hold splits its argument on '+', calls Press for each key with true, runs for the given seconds, and then calls Press for each key with false. So the building block for a lasting press exists, but a script has no way to reach it. Tests fall back on calling InputFeed.SetKey and _game.Run directly.

I plan to expose Press as two script lines, "press" and "release". Both take the same '+'-joined names that hold accepts. I will move the split into Press itself, so it takes the whole joined string. Hold then becomes two Press calls around Run, and its separate loop goes away. Hold still splits first, because it needs the pieces for its check that every piece is a key or contains '/', which decides between keys and a pointer target. Keeping one split in Press means "press LeftShift+S" and "hold LeftShift+S 1" handle names in exactly the same way. After each press or release I call Step, so the input state is applied for a frame before the next line runs, as the other input lines seem to do. I also add both lines to the ArgumentException text, because that message is the only usage help a script writer gets.

One edge case: a name that is neither a KeyCode nor a valid action goes to ActionOf. Whatever ActionOf does with an unknown name should surface there, the same as it does today for hold. Release with the same string undoes press piece by piece. I am not checking that the keys were pressed beforehand.

For scrolling, Shown returns a text's content with newlines flattened. I will append the figure of the nearest Measure on the text itself or in its parents when that Measure has Scrolled set. Measure gains that flag and a Figure of the form "(scrolled y)", built from the local y. The credits content and the rules text get the component with Scrolled true. Non-scrolled Measures are unchanged, because the text branch only looks at Scrolled ones.

Tests should replace the direct SetKey walk with "press W", "wait 1", "release W" and assert that the body moved forward in z. They should also pin down a combined press: "key C" from standing crouches without sliding, while "press LeftShift+S", a wait, and then "key C" slide, followed by "release LeftShift+S".